The helper that fetches a Google results page takes a parameter named RunStep. The value it actually receives is the result offset, already multiplied by ten, and it goes straight into the query's start field. The name suggests the raw step number. Rename it so readers don't double the multiplication or misread the paging.

RuunerGoogleHtml(key, RunStep) puts its second argument directly after "&start=" in the search URL. The caller in CatchValues computes that argument as runstep * 10. So the parameter already holds the result offset, not the step, but it shares its name with the caller's runstep. The comment about num=10 and the runstep*10 offset already warns that the two must agree. A name that hides which side did the multiplying invites someone to multiply again inside the helper, which would skip pages. I'll call it start, matching the query field it fills. The other choice would be to pass runstep and multiply inside the helper, but that moves the offset logic out of CatchValues, where the comment that ties it to num=10 says it lives, so I'll keep it a plain rename.

The other file has the same helper, aimed at a different Google host, so I'll rename it there too. The caller's local RunStep also becomes start.

Behaviour should not change. A test could check that step 2 still requests start=20.